The New You body page still refers to the non-binary gender by a name the Gender enum no longer uses, and the rest of the project is moving to a single all-caps naming for the gender values. The pronouns dropdown needs to compile and keep mapping non-binary, male and female correctly.

In InitWithGameData, the pronouns dropdown is set from GameData.Instance.NewYouCharacter.Gender. Option 0 is the neutral value, option 1 is MALE, and anything else falls to option 2. The onValueChanged listener maps back the other way: 1 to MALE, 0 to the neutral value, and anything else to FEMALE. The neutral value is written as Gender.NEUTRAL. Elsewhere the gender values are being made consistent: Female/Male become FEMALE/MALE, and the third value that older code reached for as OTHER is now Gender.NB. So NEUTRAL has to become NB in both directions and in the comment that describes the option order.

I'm keeping the default arms as they are. Setting from data, any unknown gender still shows as option 2. Reading from the dropdown, any value other than 0 or 1 still becomes FEMALE. A test should pin down the round trip for NB, MALE and FEMALE through the dropdown index. I still need to check that no other callers use NEUTRAL or OTHER, and that saved data does not persist the enum by name.